The daily exp dungeon test does not reach the dungeon the way a player does. It opens the copy hub straight on the exp tab, so it never checks the real entry path. A player opens the events screen on its daily tab, clicks the exp trial's row (136), and presses join in the tips panel. That join should open the copy hub and the dungeon enter panel. The test should follow that path so a break anywhere along it shows up, while the existing checks on the panel stay the same.

Right now the test, once the scene change to map 10000 is over, calls hub.OpenNavView with ActivityNameType.DailyDungeonExp. It then waits for DailyDungeonEnterView to open and checks the "剩余次数:4" label, the stars, the sweep and the lock. That shortcut skips everything a player touches first: the events screen, the daily row of activity 136, its tips view and the join button. If any link in that chain breaks, the panel checks still pass. The header comment also describes the shortcut, so I'll rewrite it to describe the player's route.

Instead of the direct call, I'll take fresh ExperienceView and ActivityTipsView instances from ServerSession.Fresh. I'll load the events prefab through the helper in Game.Tests.Welfare.EventsScreenTests, open the view on ExperienceViewType.RCHD, and step until it is open. Then I'll find row "136" through the same helper, fire its UIWidgetContainer onClick, wait for the tips, and click its "join" Button. Reusing the welfare test's Prefab and Row helpers keeps the prefab setup and the row lookup in one place instead of copying them. That needs a using for com.game.module.Tips. I still need to check that those helpers are reachable from this test (visibility, matching signatures).

After join, the existing wait on the panel's IsOpened and all later assertions stay untouched. That way the test now also pins down that join from the exp trial's tips lands on DailyDungeonEnterView with the 8_51 progress applied. If join opens the hub on a different tab, the panel never opens and the StepUntil fails, which is exactly the regression I want this test to catch.